When a bongo has been caught, the level-selection scene spins the globe forward but then reports the bongo as not collected when a level is played. The level's starting setup should reflect that the bongo was caught.

Right now Start reads GameContent.bongoCatch, and if it is set, it clears the flag so the globe step happens only once and later schedules that one-step spin. PlayAction later reads the same GameContent.bongoCatch to choose between "have" and "haven't" for isBongoColected. Because Start has already reset the flag by then, PlayAction always sees false after a catch. The level is therefore always told the bongo wasn't collected.

I don't want to stop Start from clearing the global flag, because that reset is what keeps the spin from repeating. So in Start, before the flag is cleared, I'll copy its value into a private bongoCaught field, and PlayAction will read that field. The spin stays one-shot, and the information still reaches the level. A test should catch a bongo, open the scene, play a level, and check that isBongoColected is "have". It should also check that reopening the scene afterwards neither spins the globe again nor reports "have".